Variable naming in the HTTPS deployment code is inconsistent and a bit cryptic. Examples are `endEnt`, a store object called `finder`, and `entitystore`. These names slow down anyone reading how end-entity certificates are looked up and bound. The names should say plainly what each value is, with no change in behaviour.

The binding method fetches the end-entity certificate for a hostname and keeps it in `endEnt`. It throws `MissingCertificateException` if that is null, then passes it to `_bindings.Add` with `aliasLocalhost: true` and returns it. `FindExistingCertificate` opens the end-entity store through `_factory.OpenEndEntityStore()` but calls the result `finder`, which hides that it is a store. In the product-certificates class, `GetEndEntity` uses `entitystore` for the same kind of object. I want `endEntity` for the certificate and `store` wherever the result of `OpenEndEntityStore` is held, so that one concept has one name across both classes.

This is a pure local rename. Every reference within each method has to move together: the null check, the `Add` call, the return, and the `Get(hash)` / `Get(name)` calls. No signatures change, so callers are unaffected. Other files using similar names probably deserve the same pass. Existing tests should pass unchanged, and a clean build is the main check.